When the calendar strip is built with more than seven days, for example 30, later appended days repeat dates already on screen, because appending always resumes seven days after the selected date. Appending should continue from the first day after the strip that was just built, whatever its length. Separately, the pull-to-refresh indicator on the activity list should reliably stop once data reloads.

After the strip is first built, this view sets _lastDateLoaded to CurrentDate.AddDays(7), and the append branch resumes from there. That only lines up when calCount is 7. With a longer range, the appended days overlap the ones already shown. The fix is to compute the marker from calCount itself, so it always points at the first date not yet in the strip. The sibling calendar views have the same hardcoded 7, so I change them the same way, and I correct their comments too. A test should build the strip with calCount 7 and with 30, then check that the first appended day is exactly CurrentDate plus calCount, with no repeats and no gaps.

In OnAppearing, the refresh callback runs GetData and then clears listActivity.IsRefreshing directly. That callback is probably not on the UI thread, so I marshal the reset through Device.BeginInvokeOnMainThread. I'd also check that it still fires after the data command has run.